The logger in DRANEZA.Common.Log cannot be used under Mono. Its exception-logging methods call WPF's MessageBox directly, so WPF is needed even when no dialog is shown. Logging, especially the trace output, should work without WPF, and showing the error dialog should stay as it is.

Both dialog branches of the logger call MessageBox.Show inline with MessageBoxButton.OK and MessageBoxImage.Error. The first passes the message plus ex.Message, with the calling method's name as caption. The second passes a caption that may be replaced by the method name. The trailing DevSrc.TraceEvent runs either way. My guess is that the JIT compiles a whole method and resolves every type it references at that point. So a method that mentions MessageBox needs the WPF assembly before it runs, even when its dialog branch is never taken. I will move the call into a private static ShowMessage(text, caption). The WPF reference is then resolved only when ShowMessage itself runs.

Inlining could undo this. ShowMessage is small enough to inline, so it may need NoInlining, and I still need to check that. Both call sites must keep the same text, caption, buttons and icon. A test under Mono should log an exception with the dialog off and confirm the trace event is still written.